When a sync run is cancelled partway through copying a file, the partial file is cleaned up, but the final progress report and the run result still count that file's bytes. The fraction complete can also read as finished. Progress and the result should count only the bytes of files that actually landed, so a cancelled run doesn't overstate what was copied.

Today, when Transfer catches the OperationCanceledException, it only sets _cancelled. _bytes still holds whatever was streamed into the half-written file, even though that file gets deleted. The run result's BytesTransferred and the final report therefore count data that isn't on disk. The fraction is also wrong. Report pins it to 1 once _phase reaches FinalizingFiles, with no check for cancellation. I'll reset _bytes to _committedBytes in the cancel handler, since that counter probably tracks what took its real name. I'll also make the forced 1 apply only when the run isn't cancelled, so a cancelled run falls back to _bytes / total.

The archiving loop has the same leak in a different form. A cancellation thrown there leaves _operation set to Strings.Progress_Archiving, so later reports would still say "archiving". Wrapping both loops in try/finally clears it on every exit path. In the test, I'll cancel once b.bin reports bytes. Then I'll assert that the last report and the result both show exactly 5 bytes, the size of a.txt, and that FractionComplete equals 5 over the total planned bytes.